At startup, a unit that is plugged in gets noticed while the sign-in dialog is still open. A page can then pop up its wait dialog underneath the login, so two modal windows compete and the user can get stuck or confused. The unit should only be watched after sign-in is done. Watching the internet connection can still begin during load, as it does now.

Right now the load handler calls StartConnectionThreads, which starts both the USBConnectionThread and the InternetConnectionThread before the form is shown. ValtaVanForm_Shown then calls SignIn. So the USB thread is already running while the login dialog is up. If a unit is attached, it reports the connection, a page reacts by opening its wait dialog, and that dialog ends up under the login. The internet thread only updates status, so it probably causes no modal UI. I can leave it starting at load.

I'll split the method in two, one part for the USB thread and one for the internet thread, each keeping its own setup. The load handler keeps starting the internet thread. The Shown handler starts the USB thread right after SignIn returns. I won't put a delay or a flag inside the thread, because the ordering is clearer when the USB watcher simply does not exist until sign-in is done. One edge case still needs a look: whether the stop and shutdown paths cope with mUSBConnectionThread being null if the form closes before Shown finishes. A test should check that no unit-connected handling happens before sign-in, and that the unit is detected once sign-in ends.